The status hub's SignalR connect endpoint should turn away an access token whose signature part is empty, even if its header and payload are an intact admin token. Only a complete, properly signed token from the query string should open a connection.

The existing test covers two cases: no token at all, which gets Forbidden, and a full admin token passed as access_token, which returns a connectionId. The case in between is not covered. That case is a token with intact claims and nothing after the last dot. I suspect the query-string token path reads the claims without verifying the signature the way the bearer-header path does. I still need to check that in the connect handler. The fix should run access_token through the same validation as an Authorization header, not through separate parsing.

The test builds the token with admin.Substring(0, admin.LastIndexOf('.') + 1). This keeps the trailing dot, so the token still has three segments and a readable admin payload. Because only the signature is missing, nothing else can cause the refusal. A random string would fail for other reasons and would not show that the signature is checked. The test should require Forbidden for this token and still accept the full token afterwards. That way, tighter validation cannot also block legitimate connections.